When a texture in a recolour package is cut short, selecting it in the texture preview fails partway through reading. The error itself is fine, but the failed read leaves things half-done: the console stays pointed at the log file, and the log and probably other streams stay open. After that, picking another texture in the same preview may not work, and the package may stay locked. A damaged texture should still raise its read error to the caller. Afterwards the preview should go on working for the good textures, and the package should be released when the preview closes.

The chunk readers used by the preview send console output to a log. One keeps the old writer in oldOut and calls Console.SetOut(m_streamWriter). The other creates log.txt through fs and sw and keeps the old writer in tmp. Each one only restores the console and closes the log at the end of a successful read. If a ReadUInt16 or a block read hits the end of the data, an EndOfStreamException skips all of that. The process is then left writing to a dangling writer, with files still open.

I will wrap each reader body in a try and a catch that restores the saved writer, closes the writer and the stream, and rethrows. I choose this over try/finally because the success path already does its own restore and close, and then writes "Done" to the restored console. A finally would close things twice or shift that ordering. The catch leaves the normal path untouched. I rethrow instead of swallowing because the caller should still see that the texture is damaged. Hiding the error would make the preview look as if the texture were merely unsupported. In the first reader I still need to check that closing fs there is correct and that it is not closed again somewhere else.

The test builds a third TXTR, "broken_txtr". It is the same single-block DXT1 texture with its last eight bytes cut off, which is exactly the one block. It is added to the package alongside the others and should appear third in the combo box. The test should pin down three things. Selecting it throws EndOfStreamException. Switching back to index 0 shows the picture again and hides the "unable" label. Even before the preview closes, the package can already be opened with FileShare.None, which proves nothing is left holding it.